The session coordinator does not compile: the Coding lane's card builder fails to build, which blocks the whole live project. It should compile again and still produce the same Coding card from the trigger, with nothing about the card's contents changing.

LaneCard builds an AnswerCard from the trigger's Id, Text and Source plus the kind. It then applies a with-expression to set CardKind to Coding, the language, ExtendsCardId, IsRefire, ReplacesCardId and IsReask. The receiver is a target-typed new(...). A with-expression takes its type from its receiver, and a bare new(...) has no natural type of its own. The return type does not flow through the with, so the compiler cannot tell what to construct. The fix is to name the type: new AnswerCard(...). I could also build the card into a local first, but naming the type in place is the smallest change and keeps the method an expression body.

Nothing else in the initializer needs to move. It also seems to be part of a wider effort to get the build green: other files are switching to SourceId.You, global::System qualifiers and renamed tuple elements. A test should check that LaneCard still returns a Coding card that carries the trigger's id, text and source. It should also check that IsRefire, IsReask, ExtendsCardId and ReplacesCardId are copied from the trigger, and that Language is null when ReplyLanguage is null.